The statistics page's refresh method uses terse, reused local names that make it hard to follow. A single `p` holds overall plays and is then reused for each grading's plays. A `plays` variable actually holds remote plays, and an `x` holds the summed total time. Anyone reading or changing the overall-versus-remote figures can easily mix them up. The locals should be renamed to say what they hold, with no change at all to what the page displays. Several other files in the project are getting the same cleanup of one-letter or vague parameter and field names.

Right now the refresh routine reads `DataContext.Metrics` into `m`. It stores `PlaysPerGrading.Total` in `p` and feeds that to `Plays`, `Completes` and the overall `AvgTime`. It sums `GradingTimes` into `x`, which feeds `AvgTime` and `TotalTime`. It then puts `RemotePlaysPerGrading.Total` into a variable called `plays`. Inside the loop over `_gradings`, `p` is overwritten with each grading's local play count and `plays` with each grading's remote count. The logic is fine. The trouble is purely naming: `plays` means remote plays while `p` means plays, so the obvious reading is the wrong one.

I want names that match the data. `p` becomes `plays`, `x` becomes `totalTime`, and the old `plays` becomes `remotePlays`. The ordering matters. The current `plays` has to be renamed to `remotePlays` before `p` can take the name `plays`, otherwise the two locals collide. I'll make sure every use site in both the top-level block and the loop body moves together, so that nothing still reads the stale meaning.

One alternative the code suggests is declaring fresh locals inside the loop instead of reassigning the outer ones, for example a per-grading `gradingPlays`, as the loop already does with `gradingTimeMetrics`. That would be slightly clearer still. For this pass I'm keeping the reassignment pattern so the change stays a mechanical rename and can be compared against the old code line by line. Splitting the method up is also out of scope.

Edge cases are mostly about not changing behaviour. `GetCompletes` and `GetAvgTime` must receive the same arguments in the same order as before: local completes against local plays, and remote completes against remote plays. The per-grading `AvgTime` must still divide `gradingTimeMetrics.TotalTime` by that grading's local plays, not by the overall total or the remote count. `totalTime` is only used in the overall section. `BestTime`, `WorstTime` and the other single-value fields are untouched. Nothing outside this method sees these locals, so no other code depends on their names. The sibling cleanups in other files (`ReceiveMessage`'s parameter, `Init`'s room parameter, the key-binding label field) are similarly local. I'll still check that nothing calls `Init` or `ReceiveMessage` with named arguments, since that would break on the rename.

A test would pin down that the output is identical. Given metrics with distinct totals for local and remote plays and completes, and distinct per-grading values, every text field on the page should show the same strings before and after. In particular, the remote fields should reflect only remote counts, and each grading's average time should be that grading's total time divided by its local plays.